The registration and avatar-selection screen has to react to the player's taps and pinches on the room behind it. It does this by following the active gesture handler. Today, though, the gesture handlers only act on those gestures themselves and then drop them, so there is nothing for the view to follow. In the plaza, the avatar gesture handler pans its camera and raises bare pinch begin/end signals with no event data. Every gesture handler, including the plaza's, should let a view in front of it observe each tap and pinch once the handler has dealt with it. Each should also report the camera zoom the gestures work from, and hold the background-focus and outfit-view states that the view sets.

Right now AvatarGestureHandler turns HandlePinchChanged into a clamped horizontal pan of _camera.Offset. HandlePinchBegan and HandlePinchEnded only fire the argument-less PinchBegin and PinchEnded actions, and HandleTap does nothing. The registration view subscribes to TapEvent and the three PinchGesture events on whatever IGestureHandler the service locator returns. Those members are being added to the interface, so this class cannot compile until it implements them. It also fails the view in practice, because the view gets no events when the plaza handler is the active one.

I'll add the four events and raise each one after the handler's own work. That matches the interface doc ("after it has handled it") and what RoomGestureHandler does. The pan clamp in HandlePinchChanged runs first, and the event is raised last. I'm keeping PinchBegin and PinchEnded as they are and firing the new events next to them, because existing code probably listens to the old ones. I'd rather not move those callers now. HandleTap becomes a plain forward. Unlike the room handler, it doesn't stop propagation, and I won't add that here because it would change how taps currently route. For BaseCameraZoom I'll read _camera.Zoom directly, and return 0 when the camera is null so a torn-down handler can't throw. That mirrors the client's fallback. BackgroundFocus and OutfitView are plain auto-properties. The interface's default IsInFocusedRoom takes care of the rest.

Tests should check that each handler method raises its matching event exactly once with the same event object. For pinch-changed, the offset should already be clamped when subscribers run. The old PinchBegin and PinchEnded should still fire. With no subscribers, nothing should throw. BaseCameraZoom should follow the camera's Zoom and fall back to 0 when there is no camera.